The report form's 编辑 (edit) button has no test coverage. It opens the generated report in whatever program handles .doc files. On a machine with no such program, it should fail cleanly and show the "编辑文档出错！" message instead of crashing or doing nothing. A regression test should lock this in.

The existing report test opens the document form and generates a report. It then checks that the output contains "华南控股公司" and not "华东控股公司", and that the last message box reads "报告成功生成!". After that it moves on to exporting to 导出.doc. The button indices the test drives through frmDoc_Button_Click are declared as constants. Add, delete, doc, template, backup, output, folder report and update have one each, but index 3, the edit button, has none, so the edit path is never exercised.

I'll add a BTN_EDIT constant of 3 next to the others. Right after successful generation, I'll call frmDoc_Button_Click with it through CallPrivate. No .doc handler exists in the test environment, so the shell launch should fail, and the form's handler probably catches that. The test should pin down that the last box is then "编辑文档出错！". Placing the step before the export keeps Boxes.Last() unambiguous. I still need to check that the handler really catches the launch failure rather than letting it propagate.